In the server-side recall handler, the cached StartOfRound instance is held in a one-letter local, `h`. It appears in the player lookup, the landing and leaving checks, and the occupancy scan, and in those places it is hard to tell what `h` stands for. Rename the local so its purpose is obvious to anyone reading or reviewing the recall validation. This is a readability change only. Every check, message and outcome of a recall request must stay exactly as it is today, and nothing outside this handler should be affected.

`Execute` runs on the server when a client asks to recall the cruiser. It first makes sure the network is up, that this side is the server, and that the sender is connected. It then caches `StartOfRound.Instance` in a local called `h`. That local is used to find the sender's controlled player in `allPlayerScripts`, to reject the request when the round or player is missing, to feed `shipHasLanded` and the combined `shipIsLeaving||travellingToNewLevel||inShipPhase` flag into `RecallRules.CanUse`, and to scan every live player against the padded hull bounds before anyone may recall. A single letter carries all of that. Someone reading the occupancy check has to scroll up to learn that `h.allPlayerScripts` is the round's player list. Since this is the code that decides who may recall and when, it should read plainly.

I'm renaming the local to `round`. Another option is to drop the local and call `StartOfRound.Instance` inline at each use. I'd rather not. It repeats the static lookup, and the null guard `!round` only has meaning if the same cached reference is used for every later access. `round` is short enough to keep the long `CanUse` call and the `Any(...)` lambda readable. It says what the object is, and it doesn't collide with `player`, `car`, `cargo` or `no`. I'll check that no other local or lambda parameter in the method is already named `round`.

Everything else stays as it is. The null check still comes first, the held-item validation still follows, the cooldown is still checked before the placement rules, and the expand by (1,3,1) and the `WarpPacket.MaxCargo` limit are untouched. The text passed to `Tell` does not change either: "Cooldown: {wait}s remaining.", "Use outside while the ship is landed.", "Everyone must get off the cruiser." and "Too much cargo." To be done I need every `h.` inside `Execute` replaced, including the one in the occupancy check, and I need the build to succeed. A leftover `h` would fail to compile, so the compiler catches a missed use. Nothing outside the method refers to this local.

No new behaviour needs a test. Any existing tests of the recall path should still pass unchanged. The ones worth confirming cover a missing round or player returning silently, the cooldown message taking priority, a refusal while the ship is leaving or not landed, a refusal when someone stands within the padded hull, and a refusal when the cargo exceeds the limit.